The sensor logic editor in this form builds, displays and edits its action targets with the nested UVCMD.ControlTargets type, while a shared ControlTargets class already exists in DeviceCommon. Having two target types for the same concept means logic targets cannot be handed to shared code without converting them, and the editor drifts from the rest of the tool. Logic targets in this form should use the single shared target type. Behaviour must stay the same: new logic blocks still get their 20 default targets, the target grid still fills correctly, and cell edits still update the right entry.

Right now the form uses UVCMD.ControlTargets everywhere it touches myLogicInfo[...].TargetList. It creates the list when it is null. It seeds twenty placeholder targets for i from 1 to 20, with Type 0 and SubnetID 0xff. It reads the list back when it fills dgvTarget. It uses e.RowIndex to index straight into TargetList when a cell is edited. The logic info's TargetList is probably being moved to the shared DeviceCommon ControlTargets. Once that happens, every one of these declarations and constructions stops compiling until it names the same type.

I only need to change the type in each place. The field assignments stay the same: ID, Type, SubnetID, DeviceID and the rest. The grid logic also stays as it is. I can't keep UVCMD.ControlTargets and convert at the boundary, because that would copy every target on each load and edit. The edit handler changes temp by reference and relies on that change landing in the list. The shared class is becoming partial, so any extra members the old nested type had can probably be added to it in another file. I still need to check that every property this form uses, such as Param1 to Param4, exists on the shared class with the same types. I also need to check that DeviceCommon is imported here, or that the short name ControlTargets does not resolve to something else in ZalteRo.

Other editors that build logic TargetList entries probably need the same change, and save/load code that serializes the list needs a look. The tests should check three things. A new logic block still gets 20 default targets with IDs 1 to 20. The grid shows one row per target in list order. Editing row n changes TargetList[n] in place.